Request callbacks across the client name their parameters arg1 and arg2. That hides what they carry, a success flag and the response payload, and it makes the handlers harder to read and review. Rename them to say what they are, ret and data, consistently everywhere, with no change in behaviour.

In the player profile dialog, the "wonder:loadTitleInfo" callback takes (arg1, arg2). It checks arg1 for success. If arg2 is non-null, it passes arg2 as a Hashtable to DB_WonderTitle.UpdateWonderTitleData, and then it goes on to the king or read-only branch. The names say nothing about their roles, so a reader has to check the SendRequest signature to learn which one is the flag. The same pattern shows up in the abyss rank popup, in the two PVPController wonder-capacity handlers and in the achievement reward renderer. I'm renaming to ret and data everywhere, so all call sites read the same way.

This is a pure rename inside lambda scopes. I could introduce a typed result object instead, but that would touch the SendRequest API and every caller, which is more than a readability fix needs. The thing to watch for is a name clash. A lambda parameter called data would fail to compile if the enclosing method already has a local or parameter named data, so each site needs a check. Here the outer variable is postData, which does not clash. No new test is needed. A successful build, plus the title dialog still opening, confirms the behaviour is unchanged.